The version annotations on web interface configuration DTOs, such as ModifyObjectActionDto and its FormCustomization property, should name the Adaxes release they belong to instead of carrying the release value directly. All action DTOs need to follow the same convention and still point at the same releases.

Right now each DTO and its versioned properties pass an AdaxesVersions member straight into AdaxesVersion. Here that means Adaxes20151 on the ModifyObjectActionDto class and Adaxes20163 on FormCustomization. Elsewhere the named UntilVersion argument is used the same way, for example on the obsolete MailboxType property. The attribute is probably moving to a string-based version identifier, so these usages have to supply names. I use nameof on the AdaxesVersions members rather than string literals. That keeps compile-time checking and rename safety, and a mistyped version cannot slip through.

The same edit has to be applied to every AdaxesVersion usage across the action DTOs, including UntilVersion arguments. Every release mapping must stay exactly as it is, so no class or property silently shifts to another release. Whatever reads these attributes probably needs a look too, to confirm it resolves the name back to the right version. A test should reflect over ModifyObjectActionDto and check that the class reports Adaxes20151 and FormCustomization reports Adaxes20163. It should also check that a name resolves to the same version the enum value used to give.